The French primary homework tests open the homework menu directly instead of going through the path the program itself uses. Today they show InterfaceDevoirPrimaire, and InterfaceQuestionnairePrimaire, straight from their default instances. The tests should instead start from the parent menus and click the buttons a pupil or teacher would click. That way the tests catch a broken or miswired button, and they describe how the homework forms are really reached.

At present the shared Exercise helper in DevoirPrimaireTestBase opens the default instance of InterfaceDevoirPrimaire and then clicks the requested button on it. The questionnaire test does the same with InterfaceQuestionnairePrimaire. The class summary says the forms are named as text so the tests can build while those forms stay out of the build, waiting for a login form. Opening the menu directly skips the button that leads to it. If BtnDevoirPrimaire on InterfacePrimaire stopped showing the homework menu, no test would notice. The forms probably build now, so that reason for the workaround is gone.

I will change Exercise to open InterfacePrimaire, click BtnDevoirPrimaire, and then take the default instance of InterfaceDevoirPrimaire. I will assert that it is visible, so a miswired button fails at that point and not later as an unclear failure to find the exercise form. In the questionnaire test I will open InterfaceQuestionnaire, click BtnQuestionnairePrimaire, and use the default instance of InterfaceQuestionnairePrimaire. I keep looking forms up through Instance by name and do not create new ones. The button's handler probably shows the default instance, so a fresh instance would be a different object from the one on screen. The summary also needs rewording so it no longer describes the build workaround. AnswerMessageBoxes still runs first, in case the parent menus raise dialogs.